When FomaCrim1 fails partway through building the PDF, it logs the error and returns false, but it leaves the output FileStream open. The generated file stays locked and the handle leaks until finalization. A failed generation should release the output file just as the other PDF-building methods should.

Today FomaCrim1 creates the output stream inline inside the PdfWriter.GetInstance call, so only the writer knows about it. On success, closing the document probably closes the stream as well. In the catch block, though, nothing holds a reference to the stream. The method calls trampa, returns false, and leaves the file handle open on PlanillCrim.pdf. A retry, or anything that tries to open or delete that file, may then fail. The same pattern repeats across the other PDF generators, so they all need the same treatment.

I'll declare a FileStream variable initialised to null before the try. I'll assign it in the GetInstance argument so the creation site barely changes, and close it in the catch when it isn't null. The null check covers failures that happen before the stream exists, such as resource loading or an exception from the constructor itself. I'm keeping the catch-based close rather than switching to using or finally, because on the success path the document close probably already closes the stream. The catch still returns false as it does now. A test should force an exception after the stream is created and check that the file can be reopened or deleted afterwards.